Buying something in the store gives no celebration. A gem pack, the piggy bank or the dog companion is granted silently, and the player never sees what they got. After any of these purchases, the purchase popup should open with the animation for that kind of product and show the gold just added.

Two smaller problems sit next to this. The piggy bank slideout can show a stale amount until it is re-enabled, because it sets its label before the save is loaded. Offline and error messages should read as real text in the tests, not as localization keys.

In the piggy bank tests, `BankOn` turns `SlideOut` off and on after setting the lifetime resets. That toggle is a workaround. `PiggybankSlideout` fills its label in `OnEnable`, which runs before the save and the Piggybank table exist. I am giving the slideout a `Start` coroutine that waits for `GoodToGo` and then refreshes from `PiggybankManager.Gold`, so the toggle can go. Keeping it would hide whether the slideout really picks up the loaded bank by itself.

For the popup, the store listener in `IAPStoreController` already branches on the product kind. I record the gold total before granting and pick a trigger in each branch: "gold", "gold_stash" or "dog". After `FinishTransaction`, I open `PurchasePopup` with that trigger and the difference in gold. Using the difference means the piggy bank's claimed gold and a sale amount both show correctly, without asking each manager what it granted. A product that matches no branch keeps a null trigger and opens nothing.

The piggy bank buy test now has to deal with the popup. Right after `Buy`, it should assert that the Animator saw "gold_stash" and that the screen reads "+110!". Then it must close the popup before waiting for `InputBlocked` to clear, since the popup is probably modal and would otherwise stall that wait and the slideout assertions that follow. The gem test gets a matching check for "+1,300!".

The offline assertions in the dog companion test change from "Dialog_Offline" to "You are offline". Other tests make the same move to real strings, so localized text is probably resolved in the harness now. That still needs a look to confirm.